When I fire, the gunshot sound keeps repeating for as long as my finger stays on the screen, not once per tap. Looking up and down is also limited by the wrong bounds. I want one sound per shot, and pitch limited correctly so the view can't flip.

Right now `SoundController.Static.playgunshot()` runs inside the "Shoot animation not playing" check but before the `TouchPhase.Began` test. So every frame a touch is held, moved or stationary, and the gun is idle, the sound fires even though no shot happens. The fix is to call it inside the `Began` branch, next to resetting `test` and playing the "shoot" animation. Then the sound, the animation and the one-bottle-per-shot flag all follow the same single event. I don't want to add a separate debounce, because the animation check already limits the fire rate.

The look code writes `rotationX` into the euler x component, which is pitch, and `rotationY` into y, which is yaw. Yet pitch is clamped with `minimumX`/`maximumX` and yaw with `minimumY`/`maximumY`. I'll swap which limits each axis uses, so pitch gets the Y limits, which are meant to be ±85. I'll leave the field names alone so inspector values aren't disturbed, but the Y limit values still need a check. Tests should confirm that holding a finger gives one gunshot, and that pitch stops at its limit while yaw follows the X limits.